When a load sequence finishes and calls TriggerSceneReady, it passes the scene and loadSceneMode fields. Nothing sets these fields, so sceneReady listeners get a default scene instead of the one just loaded. They should receive the scene that was actually loaded, such as Workbench_Room, and its load mode.

Right now the loading state machine calls appManager.TriggerSceneReady(scene, loadSceneMode) once the model is in place. The comment beside that call already admits that these fields hold whatever was last assigned, or defaults if nothing set them. This class subscribes to modelLoading, modelReady and sceneReady on ApplicationManager, but it never records the loaded scene. Any sceneReady subscriber therefore gets a default Scene with no name. The fix that fits the existing wiring is to subscribe a small SceneLoaded handler to ApplicationManager.sceneLoaded, next to the other subscriptions. It only stores the scene and the mode, and the existing TriggerSceneReady call then passes real values. I could query SceneManager.GetActiveScene() at the trigger point instead, but that would lose the load mode. It could also pick the wrong scene if scenes load additively. I still need to check how ApplicationManager raises sceneLoaded.

There is an ordering edge case. sceneLoaded has to fire before the state that calls TriggerSceneReady, which is probably true because that state follows the load. I will also update the comment. A test should go to the workbench state, listen on sceneReady, and assert that the name it receives is "Workbench_Room". The tests leave state behind between runs, so they should reset the frame loop after each one.